The income-tier update page reached from the rebate declaration review does nothing today. It is an empty view model with no tiers, no selection, no validation and no way to save. A member who edits their income tier from the review should be able to pick a tier from their membership's tiers, have it checked, and return to the review with the new tier on the declaration.

Right now RebateDeclarationUpdateIncomeViewModel derives straight from BaseViewModel and has only a constructor. It gets no declaration, exposes no tiers and has no command. The page will now share RebateIncomeBaseViewModel with the flow's income page and with the registered member's update page. That base loads SelectedTier from Declaration.TierId, falling back to the fund's tier. Its Apply rejects any tier not in Tiers, shows "please select an option", and otherwise writes TierId onto the declaration. The inherited UpdateCommand from RebateDeclarationFlowViewModel already applies the change and closes back to the review, so this page does not need its own logic.

The page's radios pass the tier id as a command parameter. For that reason I am exposing UpdateWithTierCommand as WithTier(UpdateCommand), which sets SelectedTier first and then runs the update. This keeps the page consistent with NextWithTierCommand on the flow page. The page should not call the data service; only the registered-member pages do that. Tests should check three things: an unknown tier id leaves ErrorText set and does not close; a valid id sets Declaration.TierId and closes; and Load prefers an already-declared tier over the fund's. The view bindings probably need checking to make sure they use the new command name.